The code passes bare numeric literals where Android framework constants exist. ContainerFragment sizes its hosted view with -1 and -1 for layout params, which is hard to read and easy to get wrong. These should be replaced with the named framework values so readers can see the intent, with no change in behaviour.

ContainerFragment has two places where it attaches ContainerView to Container: when the view is set, and again later when ContainerView is non-null. Both fall back to new LinearLayout.LayoutParams(-1, -1) when no layout params were supplied. In Android, -1 is the value of MATCH_PARENT, so the view fills the container. That is correct, but a reader has to know the value from memory, and -1 sits next to other negative sentinels such as WRAP_CONTENT, so the meaning is easy to mix up.

I'll use LayoutParams.MatchParent for both width and height in both fallbacks. The value is identical, so behaviour does not change, and the two call sites stay consistent. The same cleanup applies elsewhere, for example the menu item ids in CustomActionModeCallback become Android.Resource.Id.Paste and Cut. Since this is a rename, a test only needs to confirm that a view added without explicit params still gets match-parent width and height. Explicitly passed params still take precedence, as before.